The phase factors in the post-processor (the time-translation shift applied to frequency values and the frequency-offset phase rotation in the time-to-frequency FFT) call `Exp` on a complex argument. That call is ambiguous or resolves to the wrong function, so the code probably does not compile. Both places need the complex exponential so the phase math builds and gives unit-magnitude rotations.

Two places build a phase factor with `Exp(toComplex(0, ...))`. The first is in `PostProcessorModule`, where `TimeTranslation <> 0`, with angle `Pi * 2 * (kk - 1) * deltaF * TimeTranslation`. The second is in `Post_TimeToFrequency_FFT`, where `MechanismList1.FrequencyList(1, 1) <> 0.0`, with angle `-2 * Pi * deltaT * FrequencyList(1, 1)`. The result is assigned to a `Complex_Number_Class.Complex`. An unqualified `Exp` can bind to the real `Math.Exp` through the imports or collide with the complex overload, and the same thing is happening with `Abs` elsewhere in the module. So the call needs to name the complex version explicitly as `modComplexFunctions.Exp`. I am not renaming or removing the imports, because that would disturb the many real-valued `Sqrt` and `Abs` uses nearby. I still need to check that `modComplexFunctions` resolves unqualified in this file. The sibling file spells out `Complex_Number_Class.modComplexFunctions`.

The behaviour to pin down is that each factor has magnitude 1 and the expected angle. In the FFT loop, `phase` starts at (1,0) and is multiplied by `phasearray` on each iteration from 1 to `MinTimeRecord - 1`. A test should check the accumulated angle at a known index. When the translation or the frequency is 0, the matching branch does not run, and that should stay unchanged.